When a book fails to open, the item shows "对不起！初始化失败！" and should become usable again, but one failure path forgets to re-enable the button. That leaves the book item stuck and untappable until the scene reloads. Every failure while downloading or loading a book should behave the same way: show the message, hide the spinner, clear the busy state and let the user tap the item to retry.

In BookItem, the failure handling is copied into several else branches across the download coroutines and the final load step. Each copy shows the prompt through UIStatePlayer.instance.sPromptBox, sets Rot inactive (probably the loading spinner), and resets b, which is probably a guard against starting a second download. Most copies also set button.enabled back to true. The branch in the nested check around the Application.LoadLevel call in the coroutine after the data file download does not. So a failure there hides the spinner but leaves the button disabled, and the item can't be tapped again. The bug comes from the duplication itself, since one copy drifted from the others.

I could add the missing line to that one branch, but that keeps five near-identical blocks that can drift again. Instead I'll write a single private method, Failed, that does the prompt, button.enabled = true, Rot.SetActive(false) and b = false. Every failure branch will call it, so the success paths and their LoadLevel calls stay untouched. Order inside the method doesn't matter much, because nothing between those calls yields. A test, or a manual check, should force each failure point in turn (the data file download, the XML download, and the final existence check before loading). For each one it should confirm the prompt appears, the spinner hides, and tapping the item starts a fresh attempt. It is worth covering the previously broken branch most of all.